Renaming a saved server entry, or changing its key, from the server list panel can misbehave. The rename saves and then immediately rebuilds the list while the per-line tick is still iterating those same lines. The list should refresh cleanly after a rename, with no errors or stale lines.

Today the rename handler updates the entry in the list from ServerDirectory, saves it, then calls Sync() and Page.LayoutAgain() on the spot. That handler is reached from within the tick loop that walks _lines and ticks each line's boxes and Preset. Sync probably rebuilds _lines, so the collection the loop is iterating changes underneath it. That can throw a collection-modified error or tick lines that have already been torn down.

I'd rather not make the loop iterate over a copy, because that would still tick stale lines after a rebuild. So I'm adding a _renamed flag. The handler sets it instead of rebuilding, and after the loop finishes the tick clears the flag and then runs Sync and LayoutAgain once. This also merges several renames in one tick into a single rebuild. The rebuild now lands at the end of that same tick, not a frame later. A test should rename an entry through the field, tick once, and check there is no exception and the lines show the new label and key.